The patient download loop in the sync service only stops once the stored patient counters reach the target count. If the server keeps answering with an error, or a reply body won't decrypt, the count never moves and the app keeps re-sending the same request forever, hanging the download. The download should give up when a pass makes no progress. Each reply should also be released once it has been read.

Right now the do/while keeps going while numPacientesActual is below numPacientes, the pacientesDescargar target. numPacientesActual is refreshed from two obtenerNumActualPacDescarga calls only when a reply is handled successfully. An error response or a decryption failure leaves it untouched, so the condition never changes and the loop spins, re-fetching the device key and re-posting indefinitely. I'll record the count at the top of each pass in a local, numPacientesAntes, and require that the count has grown past it to continue. That way a pass that stores nothing ends the loop and the method returns retorna as it stands. I prefer this to a fixed retry cap because progress is the real signal and no arbitrary number is needed. A fully successful pass still loops until the target is met.

The WebResponse is also never closed after ReadToEnd. Repeated passes probably hold connections open, so I'll close it right after reading. The comment above the loop needs updating to match. A test should cover three cases: an error reply stops after one pass, an undecryptable body stops after one pass, and a sequence of successful batches still runs until the target is reached.